The seven-day targets window doesn't reflect what the player has actually done. Goal progress and the day's reward state are stored as fixed per-character lists, so they go stale as soon as the character levels up or wins an arena match. Individual goals can't be claimed either; only the whole day's reward can. Progress on each goal should follow the character's real state, each finished goal should pay its own reward, and the day's stone reward should unlock once that day's goals are met.

Right now the test seeds the character with a target entry (target_id 102, target_num 2) and a rewards entry (rewards_id 1, rewards_num 3). The server presumably sends these back unchanged, which is how the window shows "2" against "/3" on the second goal. Nothing ties those numbers to the character. A player who reaches level 10 or wins a third arena match still sees whatever was stored. There is also no way to take a single goal's reward.

I could keep the stored lists and bump them from every place that changes level, arena wins or achievements, but that spreads bookkeeping everywhere and invites drift. I'd rather compute each goal's progress from the character when the window is opened: level, arena win count, and which goal rewards have already been taken. The stored progress lists then have no job left. The test closes and reopens the window after raising the arena wins, which probably means progress is read on open and not pushed live. I should check that this is acceptable for the client.

Edge cases: a level above the goal has to display sensibly. The second day's level goal shows 10 of 10 for a level-10 character, coloured green. Unfinished counts stay red, as in the 2/3 case. A goal's reward must pay once only, so taken goals need remembering. The day reward needs all three of that day's goals done. The test should pin down that claiming the level goal adds exactly 50 gold and that the second day's tab shows 10/10. It should also check that a third arena win turns the count green at 3/3 and that the day's two kinds of stones land in the bag, shown as 2/40.